When a parent node signals success via its SuccessSymbol parameter, a child wrapped in an infinite repeater or a repeat-until-fail decorator is marked successful through the normal path. That path runs decorator logic, which can restart or loop the child instead of ending it. A parent's success should end such a child cleanly. Separately, stopping a running node leaves the definite-repeat counter at its old value, so the next use of that node repeats the wrong number of times.

Today, when the parent carries ParmKey.SuccessSymbol set to true, the stop path always assigns the state property to NodeState.Success. For most decorators that is fine. For RepeaterInfinite and RepeatUnitlFail, a Success result probably feeds back into the repeat logic and re-runs the child, so the parent's intent to finish is lost. When the node is not being interrupted and has one of those two decorator types, I will set the backing field _state to Success directly, which bypasses the decorator handling, and then call parent._RunStop() so the parent is notified. Interrupted nodes and all other decorator types keep the existing path. I still need to check that _RunStop on the parent cannot loop back into this node.

The definite-repeat counter has the same kind of problem. It resets only when a final result is produced. When a Running node is stopped, the interrupt branch leaves the count at its old value, so a reused node starts with a partial count. I will set _definiteDecoratorCount to 0 in that branch and update the comment to say so. Tests should cover two cases. First, a parent's success ends an infinite or until-fail repeater exactly once and notifies the parent. Second, a definite repeater that is stopped mid-run and restarted runs the full number of times.